In the blank-upload view, the methods that build error Items for rejected packages write their fixed Russian messages in an odd way. Each literal is wrapped in an interpolated string that holds nothing but another string literal, like $"{"..."}" or $". Передача запрещена: {"..."}". This hurts readability, adds pointless interpolation, and makes the messages harder to find and edit. Every Text, Title and Header should be written as a plain string literal or simple concatenation. What the user sees must stay exactly the same, character for character.

Several factory methods in this class each return a new Item(fileName) with CheckResult set to CheckRuleResult.Error. They set a Text and a DataError holding Title, RedText, Header and Text. These cover four cases: ППЭ settings not confirmed, a reserve station, two kinds of wrong file format, and a damaged package. Their Text properties concatenate Path.GetFileName(fileName) with strings like $". Передача запрещена: {"Неправильный формат"}". Their Title and Header fields are strings like $"{"Передача запрещена: Резервная станция"}". The only thing inside each interpolation hole is a constant literal, so the $ and braces do nothing except make the code noisy.

There is no runtime bug here. The need is clarity and maintenance. Someone searching for "Передача запрещена: Неправильный формат" to change the wording, or to match a test assertion, can miss it when it is split across a hole. Someone editing one of these may also reasonably wonder whether the brace was supposed to hold a variable that went missing. That question goes away once the strings are plain.

The change is mechanical. I fold each hole's content into the surrounding literal and drop the $ prefix. For Text that gives Path.GetFileName(fileName) + ". Передача запрещена: Настройки не подтверждены". For Title and Header it gives a bare literal. I could have moved these messages into constants or a resource table, and the repeated "Передача запрещена: Неправильный формат" in the two format methods hints at that. But that is a larger restructuring, and it would change how messages are located without being asked for. Keeping them inline preserves the current layout and keeps the edit easy to verify.

The main risk is an accidental change to what users see. I have to carry over exactly what sits inside each pair of quotes. That includes the leading ". " before "Передача запрещена" in Text, the trailing period in "Пакет поврежден. Передача запрещена.", and the differing wording between Text and Title, such as "Настройки ППЭ не подтверждены" versus "Настройки не подтверждены". RedText and the multi-line Text bodies are already ordinary concatenations, including the verbatim @ strings with "\r\n". I leave them as they are, along with the ".kbnk" and ".bnk" mentions. None of the literals contain braces, so dropping the $ does not expose any brace escaping.

The same pattern probably appears in other methods of this class or in sibling views, such as other error builders for upload checks, so those need a look and the same treatment for consistency. Nothing outside these methods reads the strings differently because of the change. The resulting values are identical, so callers and anything that binds or displays Item.Text or DataError fields are unaffected.

A test should pin down the exact output. For each factory, given a path like a file with a known name, it should assert the full Text string and the DataError Title and Header values against the literal expected wording. It should also check that CheckResult is CheckRuleResult.Error and that RedText still includes the file name. If such tests exist already, they should pass unchanged, which is the evidence that behavior is preserved.